The boolean-operation calls in the detect-elements data managers do not agree on what the `BrxBoolOperType` members are called. This file uses `kIntersection`, `kUnion` and `kSubstraction`. Sibling files use variants such as `kIntersect` and `kSubtraction`. Against the enum as it is now declared, these names probably do not resolve, so the data-manager code does not build.

Every intersect, union and subtract call in this file should use the enum's single canonical member names. Behaviour must stay the same, so that the part volumes computed without subtractions keep their current values.

This file has two long, nearly parallel passes that build each cached part's `SolidWithoutSubstraction`. Each pass works the same way. It intersects candidate geometry with `cPart.Solid` and keeps the match with the largest `Volume`. It unions extra solids into the part, and subtracts `SolidOfExcludedPart` only when both operands pass `BrxSolid.isValid`. It then subtracts neighbouring parts' `Solid` or `SolidOfExcludedPart`, and unites the part's own `Solid` back in. It drops bodies whose intersection with `cpd.Solid` is not valid, and finally subtracts other parts' `SolidWithoutSubstraction`. Every one of these steps calls `boolOper` with a `BrxBoolOperType` member: `kIntersection`, `kUnion` or `kSubstraction`.

The sibling managers already show how far the naming has drifted. One uses `kIntersect`, others use `kSubtraction`, and this file spells subtraction as `kSubstraction`. These cannot all match one enum, so the enum and its callers have drifted apart. The consistent target is the `kBoolOperIntersect`, `kBoolOperUnite` and `kBoolOperSubtract` family, which is probably what the enum declares now. I still need to check that declaration before relying on it.

I could add the old spellings to the enum as aliases so that none of the callers have to change. I would rather not. That keeps the `kSubstraction` misspelling alive, leaves three or four names for each operation, and lets the next file drift again. Moving every call site to the one canonical name per operation is mechanical, and the compiler will catch any spot I miss.

The mapping itself has to be exact, because a mix-up here changes volumes without any error. Intersection becomes intersect, union becomes unite, and substraction becomes subtract. Operand order stays as it is: the receiver is still `SolidWithoutSubstraction`, the candidate solid in the intersection search, or `cpd.Solid` in the body check. The surrounding logic is untouched. That covers the `pos < 0 || currBest < intersection.Volume` selection, the `isValid` guards that keep the previous solid when an operation fails, and the `setSolid(tmp.getSolid())` copy into the existing object. I am leaving the misspelled property name `SolidWithoutSubstraction` alone, because renaming it is a separate, wider change. Both passes need identical treatment so they do not diverge, and each pass calls subtract from several places.

The same rename is needed in the roof/soffit and wall managers, which use `kIntersection`, `kIntersect`, `kUnion` and `kSubtraction`. Those files also initialise `ResultStatus` with `kSucceeded` or `Succeeded`, which should become `kOk`. This file may have similar leftovers that need a look. Once everything builds, I should search the whole project for any remaining old enum names.

A successful build is the first check, and a search should confirm no old member names remain anywhere. Beyond that, a small geometry test should pin down the mapping. Take two overlapping boxes with known volumes and check that intersect gives the overlap volume, unite gives the sum minus the overlap, and subtract gives the first box minus the overlap. That would catch a swapped member. A regression run over a sample model, comparing `SolidWithoutSubstraction` volumes before and after the rename, would confirm that both passes still compute the same part volumes.